SIP XML framed messages are not received correctly when a frame arrives across more than one read. The start-of-line tracking is reset on every callback, so a partly received frame gets misparsed. The final unpacking step also keys on the wrong message format. Framed SIP XML messages should reassemble and unpack correctly however the bytes are split.

At present the receive callback calls state.setSipXMLMessageRemainder(0) unconditionally before the getLengthSoFar loop. When a SIP XML frame comes in over several reads, the bytes received so far stay in the buffer, yet each later callback resets the first-line offset to 0 as if a new frame were starting. Only the very first byte of a frame should set that offset, so I guard the reset with state.TotalLength == 0. I prefer this to resetting in some other place, such as after completion, because TotalLength already says whether any part of this frame has arrived. Later in the completion path, the check compares getMessageFormat() with CommunicationTypes.RawXML before it calls BERHelper.completeBERReceive. That is the wrong enum member for this framing, so it becomes SIPXML.

I still need to check that TotalLength is reset to zero between frames. If it is not, the next frame will never reset the remainder. A test should feed one SIP XML frame split at several points, including inside the first line, and confirm it unpacks the same as a single read. It should also send two frames back to back.